The LjEtlApi domain service code needs authorization attributes for inserting, deleting and querying ParametrosCarga (load parameters). These operations cannot carry their own attribute today, unlike the operations that already have one. Each should get its own hook that currently allows every caller, so access rules can be tightened later one operation at a time.

In the Beltaro.POS9502.BO.LjEtlApi namespace, this file already holds at least one custom AuthorizationAttribute. Its IsAuthorized override returns AuthorizationResult.Allowed with no checks. The ParametrosCarga operations have no attribute of their own, so they cannot be decorated in the same way as the rest. I am adding three separate classes for insert, delete and query, each a subclass of AuthorizationAttribute and each allowing every caller. I could reuse one shared attribute, but separate classes mean each operation's policy can later change without affecting the others. The principal and authorizationContext arguments are not used for now.

The domain service methods for ParametrosCarga still need to be decorated with these attributes. Related files are also picking up a using for System.ServiceModel.DomainServices and a POS9502 alias, and I should probably confirm those compile together with this code. A test should check that each of the three attributes returns Allowed for both an anonymous principal and an authenticated one.